The hotkey registration in GlobalHotkeyService uses a one-letter local, `s`, for the current settings. That makes it harder to read than it should be. As part of a general readability cleanup across the codebase, local names should say what they hold. Hotkey behaviour must stay exactly the same.

The method that re-registers hotkeys does three things. It unregisters everything, clears `Failed`, and grabs `AppSettings.Current` into a local called `s`. It then returns early when `HotkeysEnabled` is off, and otherwise registers the new-note, overview and screenshot combinations. The logic is fine. Only the name is terse, and a single letter makes a reader look back up to learn that `s` is the settings object. I'm renaming it to `settings`. I'm not inlining `AppSettings.Current` at each use, because that would read the static four times instead of once.

The same cleanup is going through other files too: `o` becomes `offset`, `dpiX` becomes `scaleX`, and `Models.Note` qualifiers are dropped. This rename is self-contained, though. It touches no signatures, so nothing else has to change. A test only needs to confirm the obvious: when hotkeys are disabled nothing is registered, and when they are enabled the three configured combinations still map to the same actions.